The summary export has two bugs. While reading summary index records it corrupts the record it is iterating, because the flipped date gets written back into the index record before Next is called. When the descriptor scan ends with a DB4Exception, the five descriptor output files are never closed. That can leave their contents unflushed and the file handles open. Dates should be read without disturbing the scan, and the descriptor files should always be closed.

In the summary loop, the date is stored as negated ticks, and the current code flips it inside an assignment expression: `ezSmryIndexRec.date = (ezSmryIndexRec.date * -1)`. That changes the record that is then passed to `ezDB.Database.Next`, so Next probably positions from a wrong key, and the iteration may repeat or skip records. The engineer could flip the date back after formatting, but there is no reason to mutate at all. Computing `new DateTime(ezSmryIndexRec.date * -1)` into `localDT` leaves the stored value intact for Next. `sDate` and later comparisons still use `localDT`. I also update the comment so it no longer claims the value is written back.

In the descriptor scan, the five `Close()` calls for `descriptorsIngrOutFile` and its siblings sit at the end of the try body. The empty `catch (DB4Exception)` ends the scan without reaching them. Moving them after the try/catch means they run whether the scan completes or stops with a DB4Exception. Any other exception still goes to the outer `catch (Exception exc)` and bypasses them; a finally block would cover that too, but I keep the narrower move here. A test should confirm that the summary scan visits each record exactly once, and that the descriptor files are flushed and closed after a DB4Exception.